The skill manager, along with the bullet, map, skill and game manager code, is full of casts that do nothing. Results of Instantiate on typed prefabs get "as GameObject" or "as ParticleSystem" put back on them. A resource lookup is cast to StaticResourceData. Numeric values are cast to the type they already have. These casts clutter the code, trigger redundant-cast warnings, and hide where a conversion is actually needed. Remove them without changing behaviour, so the code reads plainly and the warnings go away.

In this file, two places call GameObject.Instantiate on the result of ResourcesManager.GetResoure<GameObject>(...) and then apply "as GameObject". Because the argument is already a GameObject, the generic Instantiate overload returns a GameObject, and the "as" only repeats the type. The camera closeup code casts GetResourceById(_skillCmeraAnimID) to StaticResourceData before reading str_ResourceName. Since that access compiles without the cast, the method probably already returns StaticResourceData, but I'll check its signature. SkillCDTimer writes (float)_skillInfo.skillCD into currentCD. I'll confirm that skillCD is a float, so that dropping the cast changes nothing. If it were an int, the conversion would be implicit anyway.

Dropping these casts is the smallest fix. I could keep "as" and add null checks, but that would change behaviour and it isn't what's asked. The "as" form also hides type mismatches as null values later on. With the cast gone, a mismatch becomes a compile error, which is better.

The same cleanup goes into the other files. BullteManager, Map (RoadCtrl, ItemCtrl, MonsterCtrl), Skill (ParticleSystem) and GameManager's NormalGame constructor argument all carry the same redundant casts. No test should see a difference. What needs checking is that everything compiles with no new warnings, and that spawned effects, bullets, camera animations and the skill cooldown countdown behave as they did before.